On the login screen, switching quickly between the login and register cards (for example, double-clicking the toggle) can leave the cards in a broken state. A card can end up half-transparent, mis-scaled, or hidden when it should show. The most recent switch should always win, and the cards should finish in the correct visible state.

The card switch method sets pivot offsets and then starts two fresh tweens with CreateTween. One fades and shrinks fromCard to alpha 0 and scale 0.95; per the comment, it hides that card and resets its scale only when the tween ends. The other sets toCard to transparent and scale 0.95, then animates it to alpha 1 and Vector2.One. Nothing holds on to these tweens. If the user switches again within the 0.3 second window, the old tweens keep running next to the new ones. The old hide tween can then fade out, and later hide, the card that the new call is trying to show. Both tweens fight over the same modulate and scale properties.

My fix is to keep references in two fields, _cardHideTween and _cardShowTween, and to kill both before creating new ones. That way only the latest transition drives the cards. I would rather do this than add a busy flag that ignores clicks, because ignoring input feels laggy. One edge case: killing a hide tween early skips whatever it runs at the end. The new transition has to fully set the state of both cards, and I should check this in the code between the two tweens. A test should toggle twice quickly and check that the final target card is visible, with alpha 1 and scale one, and that the other card is hidden.